The network share helper methods have inconsistent, unclear names (WNetResource, connectToRemote, disconnectRemote) that don't match the service operations calling them. They should be renamed to names that say what each one does, in PascalCase, so callers read consistently and the helper is easier to find and maintain.

The WCF service methods GetNetworkDrives, ConnectNetworkDrive and DisconnectNetworkDrive each hand off to a NetworkShareUtils helper. The helper names differ from the service names. WNetResource says nothing about listing drives, and connectToRemote and disconnectRemote use camelCase, unlike the rest of the code. Nothing is broken, but a reader has to map two naming schemes. I plan to rename the helpers to the service operation names. That keeps the signatures and arguments the same, including the trailing true passed on connect.

The helper definitions in NetworkShareUtils need renaming too. Any other caller of the old names probably needs updating, so I'll search the project. I'm renaming rather than adding aliases, because aliases would keep the old names alive. Since behaviour is meant to be unchanged, a test only needs to confirm that the service still compiles and that each operation reaches the matching helper with the same arguments.